The repository classes in BasicData.Concrete have many Retrieve methods that store the result of Find in a local variable only to return it on the next line. Tidy this so the data-access code reads more directly, without changing behaviour.

In this file, RetrieveWage, RetrieveWageProject and RetrieveFormula each call Find on the matching DbSet of _context, assign the result to a local named entity, and return it. The local adds nothing: there is no null check, logging or mapping between the assignment and the return. I'm returning the Find call directly. The method signatures and the behaviour, including returning null for a missing id, stay the same. The same pattern runs through the other repository classes in the namespace, such as RetrieveBill, RetrieveBank, RetrieveStaff and RetrieveArea, so I'm applying it consistently there too. The batch delete helpers get the same inlining: the SQL string goes straight into ExecuteSqlCommand, and the id stays a @p0 parameter.

I'm only folding the local away. I'm not reworking the methods, for example into a generic repository, because that would widen the change well beyond a cleanup. No new behaviour needs tests. Any existing tests that retrieve by a known id and by a missing id should still pass unchanged.